A local in the user-parsing code is named gcmCode when it holds a GMC number, so the name reads as a typo and hides what the value is. Rename it to match the GMC domain term it stands for, with no change in behaviour.

When the user element is parsed, the code reads NationalID into nationalCode. If NationalIDType equals "GMC", it also keeps that value in a local, otherwise null. That local is named gcmCode, with the letters swapped. The comment just above it already says "GMC number", so the name disagrees with the comment and with the NationalIDType check. It is passed as the third argument to User.GetPractitionerRole. I am renaming it to gmcCode in both places. The local is only used in this method, so nothing outside it changes. The condition, the null fallback and the argument order all stay the same.

The same cleanup applies in a few other places. isCurentPatient becomes isCurrentPatient in the request factory, outp becomes eventElement in the event XML builder, and fhir becomes appointmentXml where the booking is sent. That last value is TPP appointment XML, not FHIR. None of these renames changes behaviour. The project building cleanly is the main check. A test on user parsing should still show that a "GMC" type passes the national ID through as the GMC code, and that any other type passes null.